The success-dialog logic after switching the device to run mode is hard to follow. It tests `funcRes >= 0` twice across an if/else-if chain. I want it restructured so a reader sees at once that success depends on run mode. The choice between the download and verify messages should clearly be a separate decision. Behaviour must not change.

Right now, after `st_RunMode()` returns, the code checks `funcRes >= 0 && DoProgram` to show MSG_FIRMWARE_DOWNLOAD_OK. If that fails, it checks `funcRes >= 0` again to show MSG_FIRMWARE_VERIFY_OK. The result is correct, but two separate concerns are tangled together: whether switching to run mode succeeded, and whether we programmed or only verified. The repeated comparison also invites drift: someone could change one copy of the condition and not the other. The comment above the block already states the real rule, that a failed switch gets only the failure dialog below. The structure should read the same way.

I'll nest the branches. An outer `funcRes >= 0` guard holds an inner if/else on `DoProgram`, and each branch calls `DialogManager.ShowFirmwareOkDialog` with its message key. The cases stay as they are: a negative result shows no OK dialog, and a non-negative result shows exactly one of the two. A test should pin down all four combinations of `funcRes` sign and `DoProgram`.